The update controller no longer builds against the current data model and shared library. It still uses the old update-status names, the old firmware-folder preparation call, the old endianness and download-option names, and a download-count goal and result value that have since been renamed. It also keeps imports and aliases that no longer resolve or are not used.

I want it brought in line so that it compiles again. Severity should count the same kinds of entries the views do. Downloading the UpdateManager setup should report success, cancellation and failure correctly, and the download should be counted under the right goal.

Right now the controller refers to names the libraries no longer offer. The severity pass keeps an entry only when `UpdateStatus` is New, Bugfix or Change. The firmware section calls `PrepareFwFolder()` before `MoveFwDocument()`. The FBox library insert builds its crc string with `ByteEndianess.Big`. The setup download passes `Overwrite | Nothrow`, compares the result with `ProcessResult.Succeeded`, and counts it under `IncDownloadCountGoal.UpdateManager`. None of these line up with the current model. The views code already tests for `UpdateStatus.Update`, `NewLevel` and `NewProduct` and uses `Obsolete` where it used `Deleted`, so this file is behind.

For the status filter I map the three "raises severity" statuses onto NewProduct, Update and NewLevel. That is the same trio the forms view now uses to decide whether a file gets a server severity at all. Keeping the two places in agreement matters more than finding a literal one-to-one rename for Bugfix and Change. The comment above the check still describes the intent, though its wording uses the old names, so I should adjust it as well. The firmware step becomes `CheckAndInitFirmwareDirectory()`, which keeps its place ahead of `MoveFwDocument()`. The crc hex string keeps the same arguments and only takes `ByteEndianess.BigEndian`.

The download needs more care. The old comment says `Nothrow` made failures come back as a result value, and anything other than Succeeded went to the cancelled branch. With `OverwriteAll` and no Nothrow, a real failure now throws. It lands in the existing catch, which already calls `IncDownloadCount` with the exception, wraps it in a `DetectedException` and adds the "Step" and version data. That seems like the better split: failures get reported with their cause instead of looking like a user cancel. Only a skipped or cancelled download goes to the else branch, and I rewrite the comment to say exactly that. I compare against `ProcessResult.Ended` as the success value. I need to confirm in the shared library that Ended is what a completed overwrite returns. I also need to confirm that a skip is not returned as Ended too, or else a skipped download would be counted as a completed one.

Both `IncDownloadCount` calls, the success one and the one in the catch, move from the UpdateManager goal to `IncDownloadCountGoal.Install`. They have to change together so success and failure of the same download are counted under the same goal. I still need to check what the server-side counting expects for Install. Probably that goal is what the setup download should be recorded as now, but I want to see how the constants are meant to be used before relying on it.

I drop the `SharedLibrary.Extension` import and the `UpdateManagerServices` and `TargettedUpdateWrapper` aliases. Before removing the extension namespace, I need to make sure nothing in the file still depends on it. The `Version.ToString('.')` calls and `VersionEx.Parse` are the ones to check, because if those are extension methods the build breaks again.

For tests, I want one that feeds the severity pass entries in each status and checks that only NewProduct, Update and NewLevel contribute. I want one that checks the crc key value written for an FBox library is big-endian hex of the checksum. For the setup download, a throwing download should go through the catch and record an Install count with the exception. A non-Ended result should take the cancelled path and not increment the count.